If the key management facility is first accessed before any user has logged in, the empty instance is cached for good. Every later access, even after login, gets that empty object with no connection or data. Once a user is logged in, access should yield a working instance.

The constructor of ManagementEinrichtung returns early when User.Current is null. That leaves user, dbConn, the lock and the data unset. GetEinrichtung caches whatever the first call builds and only checks einrichtung == null. So an access made before login pins an empty instance for the rest of the session, and the object never recovers on its own. The fix that fits is to treat an instance whose user is null as not cached, and rebuild it on the next call. That way the instance created after login carries User.Current. I am not adding a separate reset or init method, because callers would have to remember to call it. The constructor comment also needs updating to describe the new caching behaviour.

One edge case: while nobody is logged in, each call builds a fresh empty instance. That is cheap, since the constructor returns early. The lazy singleton still has no locking, so concurrent first access can still produce two instances; I am leaving that as it is. Logging out or switching user after a real instance exists still keeps the old one, and that probably needs a separate look. A test should access GetEinrichtung with no user, then log in, and check that the returned instance has the current user and is a different object. It should also check that repeated calls after login return the same instance.